The level-title drawing code uses misleading local names. The title string is called `level`, and the vector that centres the title on its draw position is called `safeArea`, though it has nothing to do with a safe area. Rename them to what they actually hold so the code reads correctly, without changing any output.

The draw method gets the level title from `Level.GetLevelName(game.levelIndex)` and measures it with `ScreenManager.HugeSteampunk`. It then builds a vector of half the measured width and height and passes it as the origin argument to `DrawPrimitives.DrawShadowedString`, which centres the title on the viewport centre. That vector is named `safeArea`, which suggests title-safe margins rather than an origin, and the string is named `level`, which reads like a level object. I'll rename them to `levelName` and `titleOrigin` and fix the comment so it says the vector is the title's centre used as its origin.

This is a naming-only pass, like the matching renames in the credits and stats screens. The draw call still fetches the name a second time instead of using `levelName`. I'm leaving that alone so behaviour stays exactly the same. No new test is needed. A visual check that the title still sits centred on the viewport with its shadow is enough.